The signal measurement enum carries dozens of alias names. TimeStamp, Symmetry and FCSTime all mean Time. None, Amplitude and Forward all mean Unknown. Other aliases look like detector names but point at unrelated values. Code that reads one of these names can silently mean something other than what it says. A file label can end up mapped to the wrong measurement, for example "U" resolving to Time. The enum should list only its six real values, and every user should refer to them by those names. Then the meaning in loading, scale handling and axis drawing is plain and correct.

In this model class, the default measurement is SignalMeasurement.None and the time branches test against SignalMeasurement.TimeStamp. These cover LogicalToWorld, WorldToLogical and the choice between ResetScaleCoefficientByCytoInfo and InitScaleCoefficientsForUnknownDevice. The suffix switch also has cases for TimeStamp and None. They all work only because None aliases Unknown and TimeStamp aliases Time. Once the enum is cut back to Unknown, Area, Height, Width, Time and Customized, those names stop compiling. So I switch each one to the canonical value it already stood for. Behaviour here does not change: the default stays Unknown, the time mapping still applies to Time, and the suffixes "-T" and "-U" stay the same. Customized still falls to the default in the suffix switch and throws; that is a separate question and needs its own look.

Keeping the aliases and just fixing the misleading ones would leave the same trap in place. In the loader, "T" went to Symmetry and "U" went to Time, so both resolved to Time. In the ID generator, ForwardScatter actually meant Height and Amplitude meant Unknown. Removing every alias forces each use to say what it means, and the compiler finds them all. The MoFlo branch sets CytScaleMode to ScaleModeType.Logicle. ScaleModeType is losing its aliases in the same way, so this becomes Astrios, the mode the plot code normalizes against a 1024 base. I believe Logicle was another name for Astrios. I still need to confirm that against the enum before removing it, so the MoFlo path keeps its mode.

Elsewhere, the loader's measurement and source-type label switches, the ID generator, and the plot code's Scale and ScaleModeType cases all need the same renaming. SourceType and Scale have similar alias names too. The ID generator and the "U" label mapping actually change values, so they need care, not a mechanical rename.

Tests should pin down that a new parameter defaults to Unknown. A Time parameter should go through the time transform in both directions, regardless of the requested scale. Each measurement should produce its suffix ("-A", "-H", "-T", "-U", "-W"). Loading "U" should give Unknown and "T" should give Time. A MoFlo protocol should end up in Astrios mode.